The space-block enumerator misbehaves at the end of the stream. Its last MoveNext call asks for a block at or past the stream's end, and Reset does not send a later pass back to position 0. Enumeration should visit each block once, stop cleanly at the end, and restart from the beginning after Reset.

Right now MoveNext compares _currentPos with _spcMgr.StreamLength before it advances. On the first call it sets the position to 0, and later calls add _current.Header.BlockSize. Because the bound is tested before that jump, the call that moves onto the end still runs GetBlock there and returns true. The caller then gets one extra, bogus block past the last real one. The fix is to advance first and check the bound afterwards, so GetBlock only runs for positions below StreamLength. With an empty stream, the first call then sets the position to 0, sees 0 >= 0, and returns false.

Reset clears _current. Since MoveNext now treats a null _current as a start from 0, clearing is enough to rewind, and the doc comment should say that instead of promising a resume. I'd rather not also zero _currentPos, because it is always rewritten anyway. A test should check that an empty store yields nothing, that two allocations give exactly two MoveNext trues followed by a false, and that MoveNext is true again after Reset.